In the upload timer handlers for TelephoneDirectory, TypeNames, TypeNames1 and Unit_Master, the connection that reads the next pending row is named as if it points at the server. It is built from the local connection string, though. Anyone tracing which database a step talks to is misled, and that matters in sync code that moves rows between a local database and a server. I want the names to say plainly that this is the local database, to match the naming now used in the other sync handlers. Behaviour must stay exactly the same.

Each of these four timer handlers works the same way. It turns off its own timer, then creates a SqlConnection from cn.getConnection() inside a using block. It runs a SELECT TOP 1 for the oldest row of its table with ServerUpdate1=0 and the current BranchId, and fills ds_Serv through da_Serv and cmd_Serv. The connection variable is called cn_Serv. The connection string comes from cn.getConnection(), which the other sync handlers use for their local staging and marking steps. So this read goes to the local database, not the server. The comment in the TelephoneDirectory handler says that when nothing is pending, neither server is touched on that tick. That also places this query on the local side.

The problem is only the name. It is not a runtime fault, but in code that keeps two databases in step, a reader who trusts cn_Serv will reason wrongly about where a row is read and where it is marked. The related handlers in other files are getting the same treatment: cnCloud, concentral, cnHQ and strHQ all become local-named, because cnCloud, concentral and cnHQ wrap cn.getConnection(). I want these four handlers to follow the same rule so the whole sync layer reads the same way.

I am renaming only the connection, to cn_Local. This covers its declaration, the open-state check, Open, the assignment to cmd_Serv.Connection and the Close after the fill. I am leaving cmd_Serv, da_Serv and ds_Serv alone. The connection is the object that decides which database is hit, so it is the one name that must be correct. The command, adapter and dataset may well be reused later in each handler, and renaming them would spread the edit further than I need right now. Whether their _Serv suffix also misleads still needs a look later, but it is a separate question. I am also not changing the SQL, the ordering, the parameters, or the odd state check before Open. The comment already notes that the check does nothing on a new connection. This is a pure rename.

The risks are mechanical. Every use of cn_Serv inside each using block has to change, including any further down a handler beyond the select. A missed one fails to compile rather than silently hitting the wrong database, so the build is the first guard. I also need to confirm that nothing named cn_Local already exists in an enclosing scope of these methods, because C# rejects a local that shadows another local. Each handler has its own using block, so the four declarations do not collide with each other.

No other code has to change for this. The name is local to each method and nothing outside refers to it. The parallel renames in the other sync files are independent edits in the same spirit, not dependencies.

Since behaviour must not move, testing is about sameness. The project should build cleanly. For each of the four tables, a tick with a pending row for the branch should still pick the lowest TDId, TNId or UnitId with ServerUpdate1=0, exactly as before. A tick with nothing pending should still leave the server untouched. The error path should be unchanged too: an invalid column list still ends in the outer catch, and the timer is re-enabled as before.